Submitting or editing layouts can go wrong without saying so, and can leave data behind. A SubmitLayout post that lacks clientTypeID is accepted. So is a type-101 post that lacks layoutCategories. When a submit fails partway, such as on an unknown category, rows it already wrote stay in Layouts. On the MDS side, several cases should report failure (-1) and change nothing: updating a layout that does not exist, or publishing one that has no version. The MDSTypeLayouts listing should return an empty list when called without a type, instead of erroring.

In SubmitLayout, clientTypeID starts at -1 and then goes through int.TryParse. TryParse writes 0 when it fails, so a missing clientTypeID never matches the `clientTypeID == -1` check that should return -1403. The check also ignores layoutCategories, even for client type 101. The file stream is read before the try block, so a post with no file fails outside the handler that builds resultXML. Persistence is spread over several stored-procedure calls. DBConn opens a fresh connection for each step and DBDConn closes it, with no transaction around them. So if a later step throws, for example on category 999, the rows written earlier stay committed.

My plan is to reset clientTypeID to -1 when parsing fails and to require layoutCategories when the type is 101. I will move the file read inside the try, so it uses the existing error path. For persistence, I will open one connection and one transaction the first time DBConn runs and attach it to every SqlCommand. The transaction commits only just before the OK result. DBDConn will then only drop the command, and the finally block will close the connection. Closing a connection with an uncommitted transaction rolls it back. I prefer this to adding compensating deletes in the catch block, because those would have to track every table the steps touch. MDSTypeLayouts calls int.Parse on a type that may be missing. A missing or bad type should become -1 and give no layouts, not an exception. The MDS update and status handlers also need a look, so that a missing id or a missing version returns -1 without writing anything.

The tests should cover these cases. A missing clientTypeID and missing categories on type 101 each give -1403. A bad category gives -1 and leaves zero Layouts rows for the author. Publishing a version-less MDS layout gives -1 and its status stays W. Updating an unknown id gives -1. Listing without a type returns no elements.